The AIS voyage settings entry in the main menu does not get the voyage data onto the transponder. A skipper fills in ship and voyage details but cannot push them to the transponder configured in the transponder settings, nor read the transponder's current values back into the form. Pressing OK should send the entered voyage to the transponder at the configured host and port. Loading should fetch what the transponder holds and show it in the open dialog. Without this, the AIS broadcast carries stale or empty voyage information.

Right now the main activity handles the AIS info item through the bound AIS service, and nothing opens the voyage settings dialog or talks to the transponder service. On the service side, WriteToTransponder and ReadFromTransponder each build a new AisTransponderComm from the voyage data. Neither sets Host or Port on it, so the comm has nowhere to connect. ReadFromTransponder also runs its poll on a thread and never signals completion, so the caller cannot tell when the voyage has been filled in.

My plan is to keep the transponder service as the single owner of communication and drive it from the activity. The service connection already tells when the binder is an AisTransponderServiceBinder. It will hand the service to the activity through a new TransponderServiceConnected. Binding is asynchronous, so the activity holds a pending job and runs it either at once, when the service is already bound, or on connect. Every use starts the service with the host and port from the TransponderSettings preferences. The service probably picks these up from the intent, and I still need to check that it does before passing them on to the comm. ReadFromTransponder also raises EndService after PollForData, which matches the push.

EndService fires on the worker thread, so the activity marshals it with RunOnUiThread before touching the dialog. I subscribe only once, at connect time, so repeated uses do not stack handlers. Instead of a new subscription per action, a transponderDone field says what to do after this run. A push clears it so that an earlier load's refresh cannot fire. A load sets it to copy the voyage back into the dialog and call initializeSettings. The port is read as a string and parsed with the invariant culture, defaulting to "0". The host defaults to null. I should check what the settings screen actually stores there.

A test should run a fake transponder on a local port and set the preferences to point at it. After the form is filled and OK is pressed, it should check that the VSD, SSD, PIWWSSD and PIWWIVD sentences arrive in that order with the expected fields and correct checksums. It should also check that reopening the dialog shows the saved values.